The R2 worker server stops serving everyone if a single client leaves early. A client can send a request and then close the pipe before reading the reply, for example after its own timeout. When that happens, the worker fails while writing the response, and no later client can get an answer. Only that one connection should end. The worker should then go on accepting and answering new clients as usual, so that one impatient caller cannot take the worker down for every session that depends on it.

Today `RunAsync` waits for a connection and wraps the pipe in a `StreamReader` and a `StreamWriter` with `AutoFlush`. It then reads lines until it gets a null line, which means the client closed the pipe. The inner try/catch covers only deserialization and `controller.Execute`, and it turns any failure into a 500 response line. The `WriteLineAsync` call sits outside that try/catch. If the client has already disconnected, the write fails with an `IOException`. The writer's flush during `using` disposal can fail the same way. Either exception leaves the connection handling and probably escapes `RunAsync` entirely, which ends the worker.

I will wrap everything for one connection in a try that catches `IOException`: creating the reader and writer, the read loop and the writes. The `using` declarations go inside the try, so a failure from the dispose-time flush is also caught. When the catch runs, only that connection's work is over, and the surrounding loop can go on to the next `WaitForConnectionAsync`. I should still check how that outer loop sets up the next server instance after a broken one. I will not move the write into the existing catch-all. A failed write cannot be reported to a client that is gone, and a 500 response would only hit the same broken pipe again. I also will not catch every exception type, because only I/O failures from a vanished peer are expected here, and other faults should stay visible.

A test should copy the real failure. It should start the server under a fresh pipe name and connect a raw `NamedPipeClientStream`. It then writes one request line and disposes the stream without reading the reply. After that, a normal `R2WorkerClient.Send` must still get an answer. With an unknown session, that answer should be the 401 status.

Related work in the same area: `R2NativeSessionGate.SetSessionDirectory` currently returns early when the session folder is missing. In that case the operation runs in the previous session's directory. It should recreate the folder instead, and that needs its own test.